Several level-specific gameplay rules have no tests, so they could break without anyone noticing. On level four, the second road patch should fill only after the last patch is done, each patch should react once, and every contact should shrink the sand pile until it is gone. On level seven, the roller should finish the road and go to parking without a painter. The four roller piece scripts should each reveal a piece only when the roller touches it, and hide the same-named sand piece in their own lane only. Tests should pin these rules down.

The suite already drives the default level from digging to painting. The roller-then-painter test opens with a fixed sequence: dig, touch the excavator to `dock2`, touch the bucket to `truckBed`, then run the host for 2.1 seconds. The level-seven test I need starts the same way. So I will pull those steps into a small `ToTruck` helper and have both tests call it, rather than copy the four lines. The roller-then-painter test does exactly what it did before.

For level four, each patch needs a parent named "Road" plus the patch name with an `Animation`, and a child with a `BoxCollider` and an `OnRoadPatchHit` whose `sand` points at a shared pile. A `Patch` helper will build that, adding the component inside `Host.Build`. The test loads level 4, fills `patch1`, then touches `patch2` and lifts. Its parent must not animate yet and `upLift` must stay active. After the down button, the tipper should have played Up, Up, Down, Up, with Up at speed -0.5 and its time set to its length, so it plays backwards. Once `last` is touched, its parent plays "FullRoadAnim". Lifting after that fills `patch2` and hides `upLift`.

The same test covers the sand pile with eleven more patches, named Patch30 up to Patch130. Touching the first one twice must play its animation only once and disable its collider. That edge case matters, because a boat resting on a patch could fire again. After every other patch is touched, the pile's y scale should sit between 0.08 and 0.1. One more step should bring it to exactly 0. So the test checks that the pile shrinks a little on each contact and is cleared at the end, not cut off early.

For level seven, the test runs `ToTruck`, drives `boat2` through both lanes, then drives `boat3` through both roller points. It then checks that `boat3`'s `Detection` reports `TruckDone`, that `parking` is active, and that `follow.target` is `boat3`. Neither `lines[0]` nor `greenC` should be active, because on this level the painter stage is skipped.

The roller pieces use four scripts. `RollerScript` and `RS1` belong to lane 1; `RS2` and `RollerScrip2` belong to lane 2. Their names are uneven, but each probably exposes public `Lane1SmallGray` and `Lane2SmallGray` fields. A theory with the lane as a parameter avoids writing four near-identical tests. I will set the fields by reflection, since the scripts share no common type I can rely on. Each lane object gets a visible "Gray3" child. A touch from `boat2` must leave the piece hidden. A touch from `boat3` must show it, hide the same-named piece in its own lane, and leave the other lane's piece visible. That last check stops a script from affecting the wrong lane.

This change touches only this test file. The level-four test relies on `Load` accepting a level number, on `Make` and `Child` building objects with the listed components, and on fixtures such as `tipper`, `upLift` and `patch1` being ready after loading. Those fixtures still need a look. If any of these assumptions fail, the new tests fail at setup, not because of the game rule under test, so I will confirm them before relying on the results.